The helpers that add and divide decimal digit strings have unclear names, so code that builds IDs from them is hard to read and review. Every caller, including the ID encoding here, should use plainly named add and divide operations without changing any result.

Right now this routine splits X into a head and a three-character tail. It converts each to a digit string and adds them through Joiner.bbl. It then divides that sum by bg.auy() through Splitter.bbn, keeping the remainder. The remainder is subtracted from the quotient, and cc.bbm converts the result from base 10 to base 36. Joiner and Splitter now expose Add and Divide over BigInteger, with an empty string read as zero and a zero result returned empty. So this call site has to move to those names. I am renaming the call sites instead of keeping the old names as aliases, because two entry points for the same arithmetic would bring the confusion back.

The empty-for-zero convention means a zero quotient or remainder reaches SubtractDigitStrings2 as an empty string. That function probably copes, but it still needs a look. If bg.auy() ever yields empty, Divide would divide by zero and throw. The other callers I know about are already updated, but any remaining bbl or bbn uses still need a search. A test should pin the base-36 output for a few fixed inputs to exactly the values it gives today.